When the nakshatra or yoga ends inside the working span, the computed total day count can shrink, because it is overwritten with the current day count plus one. It should never drop below a value already reached, so that later ranges are not cut short.

In the nakshatra and yoga loops, after `CalcTime(ref lCTempD)` leaves `lCTempD` below `workDays`, the code sets `lCTotal = lCDayCount + 1` and then increments `lCDayCount`. That assignment ignores whatever `lCTotal` already holds. If an earlier step, probably the tithi or another pass over the same counters, has already set `lCTotal` higher, this quietly lowers it. Anything that later uses `lCTotal` as the span of days then covers too few. Since `lCTotal` is meant to grow as more days are needed, the fix is to take `System.Math.Max` of the current value and `lCDayCount + 1` in both places.

Resetting the counters differently, or computing the total once after all the loops, would mean reworking the surrounding flow I haven't fully traced. The max is a local change and matches the intended meaning. The `pDayArr` handling stays untouched. A test should feed a case where the yoga or nakshatra loop runs after `lCTotal` is already larger, and check that `lCTotal` keeps the larger value.